In the product filter, choices for line, supplier, size and color carry over between uses. When a filter is built again, selections from an earlier pass stay in the result. Each rebuild of a filter should reflect only the current selections, so products are filtered correctly.

The methods FiltroDeLinha, FiltroDeFornecedor, FiltroDeTamanho and FiltroDeCores each start from a fresh local retorno and a new DataTable. They also feed class-level fields: returnlinha, returnfornecedor, returntamanho and returncores. Nothing resets those fields when a method is entered, so each call probably appends to whatever the previous call left behind. The selections then pile up across rebuilds.

The simplest fix is to set each field to an empty string at the top of its own method, next to where retorno is initialized. That keeps the reset local to the method that owns the field, instead of relying on callers to clear things. I still need to check how the fields are filled and read later in each method, and whether other code reads them between calls. A test should call each filter twice with different selections and confirm that the second result holds only the second set of selections.